When a teacher edits an assignment that already has attachments, the edit does not treat the existing attachments correctly. Instead of keeping what is already there and sending only what changed, it ends up resending or losing files. The wanted behaviour: a text-only edit keeps every existing attachment untouched. Removing one file and adding a new photo leaves the assignment with the kept file followed by the new one, with no duplicate uploads. This matters because teachers routinely correct homework text after posting, and they should not have to re-attach files or end up with broken or duplicated attachments.

The existing assignment test posts a school, claims the teacher code on a fresh device, and creates a Mathematics assignment with a resized photo, a text note and learning slides. It then checks the stored `LearningSlideIds`. Nothing covers editing that assignment afterwards. The edit path probably rebuilds the attachment list from the local files and uploads them all again, or sends only the newly picked files and drops the existing ones. Either way, the server's `UploadIds` for the assignment stop matching what the teacher sees. The fix belongs in the edit and submit flow: existing attachments travel as the upload ids they already have, and only new files go through upload. The fake host probably also needs to accept a mix of existing ids and new uploads on an edit.

I want the test to drive a second session on the same device, so the teacher stays signed in. That means pulling the device out of the inline `HostSession.NewDevice()` call into a local that both runs share. Opening the Mathematics assignment for editing takes the same taps twice, so I'll keep them in one array and spread it into the script.

There are two edits. First I change only the details text to "page 5" and upload. Then I reopen the assignment and open the attachments view, where I check that both "photo_resized.png" and "note.txt" are still listed as labels. I slice that check out of the run output, between the tap on `mainAttachmentsHandler > mainImage` and the tap on the note's trash icon. Then I delete the note, go back, attach rotated.jpg from the camera, and upload again.

On the server side, I find the assignment whose `AllAssignmentDetails` starts with the page 5 text. I resolve its `UploadIds` through `session.State.Uploads` and assert exactly two URLs. The first ends with the original photo_resized.png, which shows the kept file was not re-uploaded under a new name. The second ends with rotated_resized_rotated.jpg, so the new photo went through the usual resize and rotate handling. The exact count of two rules out duplication, and the fixed order pins kept attachments ahead of new ones. The text-only edit in between guards against an unchanged list being dropped.